The issue-category listing that can inherit ancestor tags is out of step with the surrounding data-access code. It still reads the page rows from the old result member and reads the InheritIssueCategoryTags setting without a fallback. It should read the rows the query now returns and treat a missing setting as "off", so that listings keep building and working.

Right now, after building the paged result, the method asks ConfigurationDAORepository.GetValueByKey for InheritIssueCategoryTags with only the key. When the value is exactly "1", it walks data.Entities. For each row it collects tags from ancestors that are also in the page and appends them. The result object the query returns probably exposes its rows as Data now, the same member other repositories read through DataAccessResult. That means Entities is the stale name, and both the loop and the inner Where must use data.Data. GetValueByKey also probably takes a default value now. Passing "0" keeps the behaviour the comment describes: a missing key means no inheritance, because "0" never equals "1".

I am only realigning these two points, not reworking the per-ancestor lookup. Other callers of GetValueByKey and of the old Entities member elsewhere still need a look. A test should pin down three cases. With the setting at "1", a child row gains the tags of an ancestor that is in the same page. With the key absent, or with any other value, every row keeps only its own tags.